Parts of the shared helper code carry clutter that hides what the code does. There are casts that do nothing, a temporary copy of a parameter that is only compared, and a declaration split from its first assignment. The behaviour is fine, but the noise slows review and invites mistakes. The helpers should read plainly while returning exactly the same values as today.

In the version-collecting loop, the packed entry is built from `bits` and `major` by shifting `bits` left by 16 and OR-ing in `major & 0xFFFF`. The other branch adds `major` alone. Both values are cast to `int` first. `bits` is assigned integer literals such as 64, so it is probably already an `int`. If `major` is an `int` as well, the casts are no-ops and I can drop them. I still need to check the declared type of `major` before doing so. If it were a wider or unsigned type, removing the cast would change the expression's type or stop it compiling against `retVal`'s element type. `IndexOfApp` copies `host` into `num1` and then compares only `num1`. Comparing `host` directly gives the same mapping: 1→1, 2→2, 4→3 and so on up to 0x400→11, with 0 otherwise. In `IsOfficeInstalled`, `result` can be initialised to `string.Empty` where it is declared.

I am keeping the if-chain in `IndexOfApp` rather than rewriting it as a switch or a log2 calculation. That keeps the edit minimal and the behaviour visibly identical. Related files get the same kind of tidy-up, dropping casts to `IDisposable`, `IWin32Window` and `IApplicationContext` that add nothing. A test should pin down `IndexOfApp` for every listed power of two plus some unlisted values that return 0. It should also check that the packed version entries keep the same bit layout.